When every button wired to an action is hidden, the action can still be triggered directly, as if no button guarded it. Only a visible but non-interactable button currently blocks it. Hidden buttons should block the action too, and the output should report that the button is hidden.

Right now Click looks only among Engine.ActiveComponents<Button>() for a button whose onClick matches the target. If that button exists and isn't interactable, it prints "is off" and returns. When the only wired button sits on an inactive object, the search finds nothing, button is null, and the method goes on to call the target as if nothing were wired to it. So hiding a button grants more access than disabling it, which is backwards.

I'll collect every Button wired to the target across all of Engine.objects, including inactive ones. From those I pick the first one that is activeInHierarchy. If anything is wired but none is shown, or the shown one isn't interactable, I refuse. The message names the shown button, or the first wired one if none is shown, and says "is hidden" or "is off". Targets with no wired button still run freely. Tests should cover a hidden-only button, a visible off button, one hidden plus one visible interactable button (which should run), and an unwired target.